When the source is x64, components that component rules pick for registry entries are not flagged as 64-bit. This is true even when their entries sit outside Wow6432Node. The resulting package then installs those keys into the 32-bit registry view. Those components should be marked 64-bit.

Today, the component-rule code in this namespace sets reg.Component_ to the chosen component and stops there. Nothing looks at whether the source is x64. Nothing looks at whether the records live under Wow6432Node. A rule can therefore route native 64-bit registry entries into a component without the Is64Bit attribute. Windows Installer would then write those keys into the redirected 32-bit view. I want a shared static helper that rules call after they assign a component. It takes the component identifier and the records placed in it, and ORs in ComponentAttributes.Is64Bit.

It acts only when DB.IsSourceX64 is true, the component is non-null and exists in DB.Component, and at least one record has IsUnderWow6432Node false. Using OR keeps flags such as Permanent or RegistryKeyPath intact. A null records collection does nothing. Each rule that assigns a component still needs to call the helper, and I should check every one.

Tests should cover four cases:
- An x64 source with one non-Wow entry sets Is64Bit.
- An x64 source whose entries are all Wow6432Node does not set it.
- A non-x64 source does not set it.
- Existing attribute bits are preserved.